In the resize dialog, the three dimension text boxes are named after the wrong axes. The box at the top, which holds the X value, is called DimensionY. The middle box holds Y but is called DimensionZ, and the bottom box holds Z but is called DimensionX. The scale variables have equally misleading names (gridSize, propHeight, propWidth). Anyone reading the code, or a UI test that finds a box by its Name, has to remember this pairing. Each box's name should match the axis it edits. The dialog's layout and behaviour must not change.

The dialog has three boxes stacked at x 35, at heights 12, 38 and 64. A comment in btnOk_Click states the pairing: DimensionY goes with X, DimensionZ with Y, and DimensionX with Z. The code then divides gridSize, the value from DimensionY, by modelSize.X. It divides propHeight, from DimensionZ, by modelSize.Y, and propWidth, from DimensionX, by modelSize.Z. The three values go to Resize in that order. DimensionChanged and the unit-switch handler use the same scrambled pairing with numb1..numb3 and dimX/dimY/dimZ. In the unit-switch handler, dimY is read from DimensionY but divided by modelSize.X, so even the local names contradict the maths. The logic is consistent, but the names mislead.

I could keep the field names and fix only the locals, but the comment explaining the pairing would have to stay, and every reader would still have to map one axis to another. I could also leave the names and move the boxes on screen, but that changes the layout and tab order users already know. The cleaner fix is to rename the fields so the top box is DimensionX, the middle is DimensionY and the bottom is DimensionZ. Each box keeps its Location, Size, TabIndex (19, 21, 23) and default Text "2". Only the variable and its Name string move. In InitializeComponent and the Controls.Add sequence, I reorder the statements so each label sits next to the box it now pairs with. That ordering is cosmetic. Then the pairing comment can go.

In btnOk_Click, the locals become scaleX, scaleY and scaleZ. They are parsed from DimensionX, DimensionY and DimensionZ, checked to be greater than zero, and divided by 100 or by modelSize.X/Y/Z. They go to Resize in X, Y, Z order for both the selection and the document paths. The undo RecordChange still runs before the document resize. In DimensionChanged, numb1..3 become valueX/Y/Z. The percent branch copies the edited box into the other two. The pixel branch scales by model ratios with Math.Floor. Both branches become symmetric and readable. The unit-switch handler gets dimX/dimY/dimZ that really come from the matching boxes. The preserve-checkbox handler passes the top box, which is now DimensionX instead of DimensionY. It is the same control as before.

One edge case matters. DimensionChanged identifies the edited box by comparing tb.Name with the Names of two of the fields and treating anything else as the third. So the Name strings have to move with the fields and stay distinct. If a field were renamed while its Name string stayed the same, two boxes could end up sharing a Name, or a box could carry another box's Name. Then the branch choice would silently go wrong. The Loading guard and the requirement that all three values be positive stay the same.

Anything that finds these boxes by Name has to follow. The selection test fills the boxes by Name. Its old calls set DimensionX and DimensionZ to 1 and then DimensionY to 6. Those were the bottom, middle and top boxes. After the rename, the same boxes are DimensionZ, DimensionY and DimensionX. The test should still expect the selection at "6,6,6" and the document at "2,2,2". Other code that looks the boxes up by name probably needs a look. The same cleanup is happening elsewhere, with the swatch and overlay-array renames, so this fits that effort.

A test should pin down that the top box drives X. Resizing a non-cubic model with different values per box in pixel mode should give the expected size on each axis. With preserve on, editing one box should scale the others by the model's ratios and round down. Switching units in both directions should convert each box against its own axis.